The DTO value strings that GetValues builds for SQL statements only double single quotes inside text fields. Backslashes pass through untouched. When a field such as Image, Name, Description or Criteria holds a backslash, for example a Windows path, the database probably reads it as an escape character. The stored value then comes out altered, or the literal breaks, for instance when the text ends in a backslash. Text values need to reach the database exactly as the user entered them, backslashes included, across all DTOs that produce these value lists.

Today GetValues concatenates the fields in GetColumns order. Id, OrganizationId, Number, DocumentSectionId and Fontsize are written as-is. Version and Sortnumber become their number or a bare null. Each string field (IsActive, Name, Description, Image, Criteria, Formats, Ignoreformat) is either a bare null or wrapped in single quotes with inner quotes doubled. Nothing handles a backslash. If the target database treats backslash as an escape inside string literals, which I think is probably the case, then "C:\temp\new" loses characters or gains control characters. A value ending in a backslash escapes the closing quote and throws off the whole value list.

The fix is to double backslashes in every quoted string field, alongside the existing quote doubling. The two replacements don't interact, because neither one introduces the other's character. I'll still apply the backslash replacement first so the chain reads naturally. Moving to parameterized statements would mean changing every caller that consumes GetColumns and GetValues, so I'm keeping the string format. Each DTO already inlines its own Replace chain, and a shared helper would be a broader refactor. So I'll extend the inline pattern in this DTO and in the sibling DTOs that build value lists the same way, and update their doc comments to mention backslashes. Nulls and the numeric fields stay exactly as they are. I still need to confirm that every database these strings reach really treats backslash as an escape. If one doesn't, it would store doubled backslashes.

Tests should cover several cases on the GetValues output. A string containing a backslash, such as a\b, should produce 'a\\b'. A string ending in a backslash should still close its quote. A mix like O'Neil\ should double both characters. A null string should still give bare null, and a null Version or Sortnumber should still give null. Column order should still match GetColumns.